The combat tests have a fragile burn assertion. After a burn tick, the test looks for a shown damage number no bigger than the tick. It parses every enabled DamageEffect's text as an integer, so one effect whose text is not a plain number throws and fails the test instead of simply not matching. The check should skip such entries. The header comment should also describe what this job's tests now cover, and one movement assertion message should be tidied.

The burn test runs the loop until the burn's last-tick field changes. It then checks that curHP has dropped and that some enabled DamageEffect shows a number at or under the tick. That check calls int.Parse on d.Text for every enabled effect found by FindObjectsOfType. Any effect whose text is empty or not a number, such as a label or a miss, makes int.Parse throw a FormatException. That throw escapes Assert.Contains and fails the test, even when another effect shows a valid number. What I want is a predicate that is false for those entries, so I'll switch to int.TryParse with an out variable and compare shown <= tick only when it succeeds. Wrapping the parse in try/catch would also work, but it is noisier and hides the intent. Filtering on Text beforehand would still miss strings with letters or spaces.

While I'm in this file, I'll rewrite the top comment. It should say that Job 7 covers each job's own skills learned and used, the mobs' skills, the burn's ticks, and the helper's and enemy PC's own skills, rather than the vaguer rules line. I'll also drop the "at " + position message from the dash-distance assert in the skill test, leaving the plain > 3f check. The burn test should still pin down both halves: HP falls during a tick, and at least one numeric damage text is at or below the tick amount, while non-numeric texts are ignored.